Three bugs in the merchant settlement voucher logic need fixing. When a voucher head is edited and its settlement party changes, the sub-depot clearing and the head update can partly apply, leaving the voucher inconsistent. New vouchers take the settlement date as their record date, so the creation date is lost. Deleting a detail line checks the wrong id for draft status, so the draft-only rule is applied to the wrong bill.

In the head edit path, when param.merchant_id differs from the stored merchant_id, mercert.clearSubDepot runs first and mercert.edit runs afterwards, each as a separate write on db. A CheckObjectParams call sits between them and can throw. If it or the edit fails, the sub-depot data is already gone but the head still names the old party. I'll call db.BeginTransaction before the merchant comparison and db.Commit after mercert.edit, so the clear and the edit succeed or fail as one unit. I still need to check whether the surrounding catch rolls back, or whether an uncommitted transaction is dropped when db is disposed. In the insert, date is set to set_date. I'll set date to self.GetDate and write the settlement date to set_date, which probably assumes that column already exists on the table.

For detail-line deletion, the id is a u_certsubext line id, yet it goes straight to getstates("u_certmchext", id) as if it were a bill id. So the status check reads the wrong row, or no row. I'll read the line's pid from u_certsubext, check the parent's state with that, and keep passing the line id to DelSub. A missing line probably yields a null or empty pid, and what getstates does with it still needs a look. Tests should cover: deleting a line under a non-draft bill throws "非草稿状态的单不允许操作！", a failure after clearSubDepot leaves nothing changed, and new records hold the current date in date and the settlement date in set_date.